The loop that compares freshly fetched online games against the previous fetch, to decide when to fire the "your turn" local notification, uses joke names for its flag and loop variable. They say nothing about what they hold, which makes the notification logic hard to read and maintain. The names should describe their roles, with behaviour unchanged.

Right now, for each curMapState in retrievedStates, the code calls addNewGame and sets a boolean to true. It then walks oldOnlineGames with a loop variable, and when the ObjectIds match it clears the flag. If UpdatedAt differs, it calls localNotificationForPlayersTurn. After the loop, a still-set flag means the game was not in the previous list, and it gets the same notification check. The flag is named didnyouknowthatshesadopted and the loop variable foundSharp. Neither name tells a reader that one means "this game is new" and the other is "the matching game from the previous fetch". The comments already have to explain what the code means.

I'll rename the flag to gameIsNew and the loop variable to oldMapState, which matches the curMapState naming. This is a pure rename. Every comparison, the ObjectId and UpdatedAt checks, and both notification calls stay exactly as they are, and there is nothing to restructure. Both names are local to this block, so no other code depends on them. Nothing new needs a test. Existing behaviour should hold: a new game notifies, a changed game notifies, and an unchanged game does not.